The two fields that hold the map click used by the "add point to line" mode are named AddPointToLineFlag_route_x1 and AddPointToLineFlag_route_y1. The names read as if they were part of the boolean flag, and they copy the naming of the route-drawing fields. That makes the insert-point code hard to follow. I want the stored click coordinates to have short, clear names that say they are the X and Y of the point to insert. Behaviour must stay exactly the same.

Today the mouse-click handler records the clicked X and Y into _route_x1/_route_y1. When AddPointToLineFlag is set, it also copies them into AddPointToLineFlag_route_x1/_y1 and calls AddPointToLineExecute. That method resets both fields to zero when it first turns the mode on. It refuses to go on if either coordinate is zero, and builds a NetTopologySuite point from them to measure the distance to each line segment. At the end it clears both the flag and the coordinates. The only problem is the names. They tie the coordinates to the flag's name and to the route fields, so readers can't easily tell the boolean from the point.

I'm renaming them to AddPointToLineX and AddPointToLineY. A wrapper struct or a Coordinate field would change more code for no real gain. These are private doubles, so the rename covers the declaration, the click handler, and the four places in AddPointToLineExecute: the reset when the mode turns on, the zero check, the CreatePoint call, and the final reset. I'll still search the project for any other use of the old names. I'll also check for reflection or serialized state, which probably doesn't exist for private fields.

I'm not touching the "zero means no click" check. A real click at X or Y equal to zero would still be rejected, but that is existing behaviour and outside a pure rename. A test should confirm the project builds with no remaining references to the old names. It should also check that clicking near a line in this mode still inserts the point, and that running the command without a click still shows the prompt to click the map.